The search bar is hard to read and maintain. Its constructor calls a method named d, its button, menu and mouse handlers are a, b, c and e, and the single name a covers the close handler, the option handler, the search starter and all three worker callbacks. When something goes wrong in find next or previous, closing, or the background search, it is unclear which method runs. I want every member of the search bar to carry a name that says what it does, with no change to how searching, closing or cleanup behave.

Today the SearchToolBar constructor sets the canvas, calls d to build the items, calls InitializeWorker, and disposes the base if either call throws, tracked by a local called flag. d wires closeButton, findNextButton, findPreviousButton, optionsButton and MouseEnter to a, b, c, a and e. InitializeWorker hooks DoWork, RunWorkerCompleted and ProgressChanged to three more overloads of a. The bool overload a starts a search forward or backward. The compiler picks each overload from the delegate type, so the code works, but a reader has to match signatures by hand to find the right one. The handler e also takes a parameter named e, which adds to the confusion.

The fix is a pure rename across both halves of the partial class. d becomes InitializeItems. The handlers become OnCloseClick, OnFindNextClick, OnFindPreviousClick, OnOptionClicked and OnBarMouseEnter. The bool overload becomes StartSearch, the worker callbacks become OnSearchWork, OnSearchCompleted and OnSearchProgress, and flag becomes initialized. I could add comments to the existing overloads instead, but that leaves every call site just as hard to read. Giving each member its own name also removes the reliance on overload resolution, so a later change to a signature cannot quietly bind a different method.

The risk in this rename is a mismatch between a subscription and its unsubscription. If d or InitializeWorker hooks one name and DetachEvents or ReleaseWorker unhooks another, the removal does nothing and the handler stays attached after the bar is torn down. So I have to rename every += in InitializeItems and InitializeWorker together with the matching -= in DetachEvents and ReleaseWorker. I also have to rename the direct calls: the one around line 80, the ones in b and c, and the ones in OnSearchBoxKeyDown. Escape now calls OnCloseClick, and Enter calls StartSearch with the inverse of Shift. Anything else in the project that refers to these members by name probably needs a look too, although they are private.

A test should check that behavior is unchanged. Enter searches forward, Shift+Enter searches backward, and Escape and the close button hide the bar and clear the highlights. Clicking an option while no search is running resets the session. The worker's completion and progress callbacks still fire. After teardown, raising Click on the buttons or MouseEnter on the bar must not reach the handlers, which proves each subscription and unsubscription still pair up.